The reader plug-in contract names WPF types in its bookmark methods: a TreeView and RoutedPropertyChangedEventArgs<object>. Because of that, any plug-in type that implements it needs WPF just to be loaded. Enumerating a plug-in assembly's types, which is how ReaderGui finds a reader for a file, should work where WPF is missing, such as an automated test host. The bookmark behaviour in the real GUI must stay exactly as it is.

IBook imports System.Windows and System.Windows.Controls only for its bookmark methods. LoadBookmark takes a TreeView, and GetBookmarkPageNumber, AddBookmark, UpdateBookmark and DeleteBookmark each take a RoutedPropertyChangedEventArgs<object>. Every reader that implements IBook has those WPF types in its method signatures. Resolving such a type, for example through Assembly.GetTypes when looking for the one type whose name contains the extension, needs the WPF assemblies. Where they are absent, that lookup probably fails before any reader is created.

I am changing these parameters to object. The interface and its readers' bookmark method signatures then name no WPF type. The alternative of defining a small neutral tree abstraction would mean touching ReaderGui's tree code and every reader's bookmark logic, and that is more churn than this needs. The cost is lost compile-time checking. So the doc comment will say the tree and the selection change are object on purpose, and a reader that uses the tree will cast it to TreeView inside LoadBookmark. The other bookmark methods in the reader I know of already ignore the event argument and work on the headers through BookmarkFile, so for them only the signature changes. Each reader's signatures need the same edit, and I need to check that ReaderGui's calls still compile when it passes a TreeView and the event args as object.

A test should create readers the way ReaderGui does: read Mapping.xml, load the assembly, filter by extension name, and call Utilities.GetReadingController on small generated PDF and EPUB files. It should check that a single type matches and that an IBook comes back. Since that test runs from the test host's folder, GetCurrentLocation should probably come from the AppDomain base directory rather than the executing assembly's location.